Several things in the DocMan Outlook add-in need fixing. Navigation notifications vanish almost at once instead of staying up for a short or long moment. A successful logon that arrives before the task pane exists runs the logon-completed handling against a pane that is not there. The add-in also needs to keep its Outlook sync folder entries as a live collection on the add-in itself. Adding that must not break the existing code that loads the saved sync folders.

The two fade-out values are readonly ints set to 3 and 8. The consumer probably reads them as milliseconds, which would explain why the notifications disappear almost instantly. I'll make them 3000 and 8000. Since they never change, I'll declare them as const rather than readonly. I should check every call site to confirm they are all treated as milliseconds, so that nothing ends up scaling the values twice.

The OnLogon handler calls _applicationObject_LogOnCompleted on every success. Logon can fire before TaskPaneControl is created, and that handler probably touches the pane. So on success I'll call it only when TaskPaneControl is non-null. A failed logon should still always go to _applicationObject_OnLogOff. The case I still need to cover is a logon that happens before the pane exists: pane creation should still pick up the logged-on state, and I need to check that it does.

For the sync folders, I'm adding an ObservableCollection<WelralinOutlookSync> field on the class, so anything bound to it sees updates. The obvious name for it is OutlookSyncFolders, but that name collides with the static type of the same name. A bare OutlookSyncFolders.LoadOutlookSyncFolders() would then bind to the field and fail to compile. Rather than pick a clumsier field name, I'll qualify the call as JaltaRix.OutlookSyncFolders. The other DocMan file gets the same qualification at each load site, plus a DataAccess alias to avoid a similar clash. Tests should check three things: a logon raised with no task pane does not throw, a failed logon still runs the logoff path, and the environment filter on the loaded sync folders is unchanged.